The vector type used throughout the geometry code exposes its core operations under opaque short names such as uph, uos, uoo, uol and uom. Call sites in the ellipse arc, triangle normal, sampling and path-node code are hard to read and easy to misuse. Callers need these operations to have descriptive names that say what they do: copy, clone, normalize, dot product and cross product.

Today EllipseArc copies the center and both axis directions into its own vectors with uph, normalizes the tangent in EvaluateTangent with uoo, and in TryFindIntersections copies the line data with uph after cloning the line direction with uos. Nearby code reads the same way. ShellTriangle takes a cross product with uom and then normalizes it, and CurveSampleSession projects distances with uol. A comment in NumberedPathNode even has to explain that uph copies the value instead of assigning the reference. The names carry no meaning, so every reader has to work out the behaviour again.

I am renaming these members on Vector3D2 to CopyFrom, Clone, Normalize, Dot and Cross, and updating every caller. This is a pure rename, so copy semantics, in-place normalization and return values all stay the same. I am leaving other odd names such as uor, uoi, qtp and acwl alone for now. The rename has to reach every call site in the project, including the files not yet touched, or the build breaks, so I need a project-wide search for the old names. A test should check that CopyFrom copies by value, so later changes to the source do not reach the copy, and that Clone returns an independent vector.